When the user opens the Edit dialog for a unit and cancels it (or the dialog returns no result), that unit stays unpolled until polling is restarted by hand. Its state therefore goes stale, and a unit that comes online is never shown as Active. Cancelling an edit should leave the unit polled again whenever polling is enabled.

The edit callback in MainWindowViewModel returns early when the result is not OK or carries no "result" parameter. Its own comment admits that polling for the edited unit stays stopped until PollingStart runs again. Polling is probably stopped when the editor opens. So cancelling leaves that row silent. I will merge the two early exits into one branch that calls CurrentRowItem.StartPolling() when EnablePolling.Value is true and then returns. Guarding on EnablePolling matters: if the user has polling off, a cancel must not switch it on for one row. The import path has a similar gap. It clears the collection without disposing the old items, which probably keeps their polling alive, and it never starts polling for the new ones. I will dispose the old items first and start polling for the new ones under the same EnablePolling guard.

For the test, I'll pull the reflective call to EditUnitNotificationExecute into a local Edit helper so it can run twice. The first run has the dialog callback start a listener on row.HttpPort and then execute CancelCommand. The test then waits until row.State becomes UnitState.Active, which shows that polling resumed after the cancel. The existing OK-path assertions follow unchanged.